The PC-side file list in RecControl shows a folder's files but says nothing about transfers. When a file on the PC is being sent to a server, or pulled from one, or the transfer has failed, the list gives no sign of it. When files finish arriving in the folder currently on screen, they don't appear until the user refreshes by hand. The list should mark each file with its in-progress or failed state from any connected server. It should also reload by itself when a transfer into the shown folder completes, so operators don't act on stale information.

Right now this view model builds FileInfoCollection from the current directory, either when asked or through LastActionScheduler with InitializeFileInfoCollectionKey. After that the items never change until the next refresh. The ingest manager already raises TransferStatusListChanged, once per server, with a ServerId and a TransferStatusList. The view model never subscribes to it, so per-file transfer state never reaches the FileInfoViewModel items. I'm assuming those items already expose a TransferStatus property that the view binds to; I still need to confirm that setting it raises change notification.

My plan is to subscribe in the constructor and unsubscribe in Dispose. Then I keep a cache that maps serverId to a map of full PC path → TransferStatus. A single event only describes one server, so I need the cache to combine servers. If I stored only the latest event, whichever server reported last would wipe out what the others reported. For each event I run the list through TransferHelper.MergeMediaStatus, which is the same merging the server-side lists already use, and I skip empty keys. Paths from the server can use both \ and /, and they may end with a separator. So I normalise every key with a small helper that turns / into \ and trims the trailing \, and I compare paths case-insensitively. If two entries collapse to the same key after normalising, I let a non-None status win over None.

The event probably comes in off the UI thread. So the cache update, the comparison and any changes to items all go through ExecuteUIThreadAction. That way only the UI thread touches mediaStatuses and FileInfoCollection. Inside that action I swap in the server's new map and keep the old map for comparison.

The next question is how to detect "arrived". A file that is still listed but whose status is now None has finished. I count it as a new arrival only if the previous map for that server was missing it or had a different status. I only care about keys directly inside the current folder: the key has to start with the normalised directory plus a backslash and have no further backslash after that prefix. I ignore the very first event for a server (old is null). Otherwise startup would trigger a reload for every file that already finished earlier. When something has arrived, I push a reload through LastActionScheduler with the existing key, so a burst of events collapses into one reload. If nothing arrived, I just update the statuses of the items already in the list.

Updating the items looks up prefix + item.Name in each server's map and takes the first status that isn't None, or None if every server says None. I also call this at the end of the collection rebuild. Otherwise freshly loaded items would start out blank until the next event. An empty CurrentDirectory means there's nothing to match, so both places return early. One thing to keep in mind: if two servers report different non-None states, the winner depends on dictionary order. That's acceptable for a display hint.

A test should check several things. Events from two servers both show up on the right items, and one server's update doesn't clear the other's. Keys written with / or a trailing separator, or in different case, still match. Files in subfolders don't trigger a reload. The first event for a server never triggers a reload, but a later None transition for a direct child does, and only once per burst. After a reload, the items come back with the cached statuses. After Dispose, events no longer reach the view model.